The French in-game tip for LANG_INGAME_COMM_01 ("Ces gars en colere sont des Commandos!") shows a broken word. "colere" is spelled with look-alike non-Latin characters, so it can render wrongly or as missing glyphs. It should display as plain "colere", like the other French strings.

In hashtable_FR, the value for LANG_INGAME_COMM_01 looks like "colere", but its last letters are probably Cyrillic look-alikes of r and e, not Latin letters. On screen the word can look fine in one font and break in another. The game font may have no Cyrillic glyphs, and any search or comparison on the text will not match. The nearby entries, such as "Mefiez-vous des blocs glaces!", are written in plain ASCII without accents. So the right fix is to retype the word with Latin letters and no accent, not to add "è" and risk the same glyph problem.

This is a one-entry correction, and the key stays the same. Other strings in this table, and probably the other language tables, could have the same kind of stray non-Latin character. They need a scan for anything outside the expected character range. A useful test checks that every value in hashtable_FR contains only printable ASCII characters, so a look-alike character like this fails it.